The diary print routine gives its page coordinates as small sums such as 25 + 8, 765f + 25, 1026 + 12 and 25 + 730 + 275. Some of the same layout already uses plain values (33, 1030), and the comments quote plain numbers like 90, 970 and 1030. The mix makes it hard to check a position against its comment or against another page type, and to spot where layouts differ. I want every coordinate in the monthly, weekly, long-form and Std-Plus page code written as one plain number. The printed output must stay exactly the same.

The print handler draws each diary page type with hard-coded coordinates, and many of them are written as arithmetic. The header rule is at 25 + 8. Day numbers sit at 12f + 25 or 15f + 25, stepping by 250, except the weekly Sunday number at 765f + 25. The bottom rule is at 25 + 730 + 275. The monthly page's end point for the vertical divider is 1026 + 12, 1008 + 10, 1017 + 6 or 1022 + 4, depending on the number of days. Other lines in the same handler already use the folded forms: the header rule is 33 on the long-form and Std-Plus pages, and the comment on the long-form loop describes lines starting at 90 and ending at 970 above a rule at 1030. So a reader has to do sums in their head to see that all these refer to the same positions.

The need is readability and consistency, not a layout bug. Nothing about the rendered page should change. I fold each expression into its value. 25 + 8 becomes 33, 700 + 30 becomes 730, and 25 + 10 becomes 35. The label offsets become 37f, 40f, 287f, 290f, 537f, 540f and 790f, and 25 + 730 + 275 becomes 1030. In the long-form loop, 25 + 65 becomes 90 and the step 35 + 5 becomes 40, which now reads straight against the comment's 90 + 22 * 40 = 970. The month cases become 1038, 1018, 1023 and 1026, and 0 + 5 and 0 + 10 lose their zero terms. The Std-Plus pages are a useful case. The Monday-to-Thursday page starts its box rules at 30 + 250 and the Friday-to-Sunday page at 25 + 255. Both equal 280, and writing 280 in both places makes that plain.

I could introduce named constants for the header rule, the footer rule and the 250 row height. The handler would probably get clearer that way. But the values are used per page type with small offsets that differ slightly between layouts. Naming them well would mean deciding which differences are intended, and that is a design change. Plain literals keep this step mechanical and easy to verify one line at a time. Names can come later on top of a layout that reads honestly.

The risk is purely arithmetic, so I check each sum. I also keep the float suffix on the DrawString y positions so the overloads resolved stay the same, since 12f + 25 was a float and 37f still is. Integer expressions stay integers. I leave the comments unchanged; the month comment about the row at 42 and the note about 250-per-block spacing still hold.

Nothing outside these drawing calls needs to change. The x extents and interval values per month stay as they are, as do the loop counts, the footer strings and the day-counter logic in daysElapsed. The fixed Monday-to-Sunday labels still rely on the start being snapped to a Monday, as before.

To confirm the output is unchanged, the most reliable test renders one page of each type into an in-memory bitmap through the same PrintPage handler, before and after, and compares the pixels. It should cover monthly pages for months of 28, 29, 30 and 31 days, since each uses a different cursorY, plus the weekly standard page, a long-form day page, and both halves of the Std-Plus spread. Any pixel difference would point to a sum I folded wrongly.